Saving a detail that the backend has already accepted marks it as unaccepted again. This happens even when the acceptance is newer than the detail's last modification. Such a save should keep the acceptance. Otherwise every commit needlessly forces another round of backend acceptance for details that have not really changed since they were accepted.

Today OnCommit stamps the time through the ModificationTime setter, and that setter runs the BackendAccepted reset. So every commit clears acceptance, including acceptance the backend gave after the last real edit. What decides the right behaviour is whether the acceptance came before or after the previous modification. If BackendAccepted is true and BackendAcceptedTime is later than the stored ModificationTime, or no ModificationTime is stored yet, nothing has changed since the backend accepted the detail. In that case I write the new timestamp straight into _data so the setter's reset is skipped. In every other case I keep going through the setter.

I read the previous value from _data as a nullable DateTime before writing, because comparing against the new value would be meaningless. I compare BackendAccepted against the boxed true with Equals, since the entry may be missing. The Article LastChange propagation after this stays as it is. A test should check three cases: an acceptance newer than the modification survives the commit, an older acceptance is reset, and an unaccepted detail stays unaccepted.